Tapping a player in the squad screen's list should open that player's profile. Today the squad data read from the server keeps only position, role and endurance-type values. Age, nationality, speciality, height, weight, foot, rating, picture and the morale, condition and treatment messages are dropped, so the profile has nothing to show.

The squad player class is filled by XML deserialisation. Today it maps id, roles, and the x-axis and y-axis integers, along with the values SetPlayerData works with. Any other element the server sends, such as age, nationality or player-image, is silently ignored because no field carries it. The list row's new profile opening, and the add more buttons' messages, need those values, so I add plain string fields with XmlElement names matching the server's tags. I keep them strings rather than parsing numbers, since they are only displayed. A missing element simply leaves the field null instead of failing the whole read.

The morale, condition and treatment messages map to moraleMessage, restMessage and healthMessage, following the names the row code uses. A test should parse a squad XML that includes player-image and condition-message and check that image and restMessage hold those texts, alongside the existing formation and id checks.